Filtering the audit trail report by module does not work. The module picker lists the program's menu modules, but the screens and client logs record audit entries under different names, so picking a module shows the wrong entries or none. The picker should offer exactly the names entries are recorded under, and picking one should show only that module's entries.

GetAllModules now reads systemmodule, so the picker's names are the menu modules'. Report_GetAuditTrail matches a.tablename either against the raw parameter or against the systemmodule name whose ModuleID equals it. The screens write entries under a clsConst.ClientLog_TableName value (pnlDoor_Save writes "Door"), and the client logs use their own kinds. Those names probably never match systemmodule's, so a picked module finds nothing. I'll build the module table from the enum names followed by the client log kinds: ModuleName and Menu_Code carry the stored name, and ModuleID and Module carry the 1-based position, matching the picker's index after its blank "all" entry.

The audit report should then map the position back to a name, much as the error log report already does, and compare tablename to that name alone. A position of 0 or below falls back to all; one out of range is compared to an empty name. The ModuleRelatedID and IsVisibleStandardVersion columns go away, so any caller reading them still needs a look. A test should write a Door entry the way pnlDoor_Save does and check that "all" and the Door position return it while the Zone position does not.